In DressupScreenPanel, the eight methods that clear lock overlays on the wardrobe grids all reuse names copied from the shirts version. The loop variable is called shirtName even when it walks pants, shoes, hats, outfits or dresses, and the counter is called tempInt though it is the grid child index. This misleads anyone reading or debugging these methods. I'd like the variables in all of them to have neutral, accurate names, with no change to behaviour: the same overlays should be hidden for the same unlocked items, and the starting offsets must stay exactly as they are.

Each Initialize method (InitializeShirts, InitializeBoyPants, InitializeGirlPants, InitializeShoes, InitializeHats, InitializeBoyOutfits, InitializeGirlOutfits, InitializeDresses) follows one pattern. It iterates the Keys of a dictionary on Singleton<GameManager>.Instance and looks up each entry's isLocked. For every unlocked entry it deactivates child 0 of the matching grid child, probably the lock overlay. A counter advances once per key, whether locked or not, so key order maps to grid child position.

The problem is only naming. The loop variable is shirtName in all eight methods, which is wrong everywhere except the shirts one. It even suggests a bug, as if the pants loop were reading shirt keys, when in fact each loop reads its own dictionary correctly. tempInt hides the fact that the counter is a child index into the grid transform. I plan to rename the key variable to key and the counter to index in every method. Those names fit all eight loops, so the eight methods stay uniform and are easy to compare.

The code suggests two other options. One is category-specific names such as pantsName or hatName. That is more descriptive, but the eight bodies would then differ in wording while being identical in logic, which makes side-by-side review harder. The other is to merge them into one helper that takes a dictionary and a grid. That would be a structural change and would need the dictionary value types on GameManager to share an isLocked-bearing type, which I still need to check. That is out of scope for a behaviour-preserving cleanup, so I'm not doing it.

I have to keep the starting values exactly as they are. InitializeShoes and InitializeHats start the counter at 1, presumably because child 0 of those grids is a "none" slot with no dictionary entry. The other six start at 0. A careless rename that normalised these would shift every overlay by one. The foreach-over-Keys plus indexer pattern also stays. Iterating key/value pairs would avoid the double lookup, but it is a separate change.

All the renamed identifiers are method locals, so nothing outside these methods references them. The public method names are untouched, so callers and any inspector or event wiring are unaffected. The new names do not collide with fields on DressupScreenPanel that I'm aware of, though I should check that no field is already named index or key. A local of the same name would shadow it silently inside these methods.

A test, or a manual check in the scene, should confirm the behaviour is unchanged. With a known mix of locked and unlocked entries in each dictionary, the same grid children should end up with child 0 inactive before and after. For shoes and hats, the first dictionary entry should still map to grid child 1 and child 0 should be left alone. Locked entries should leave their overlay active, and the index should still advance past them so later items stay aligned.